Some local variables in the UI code have throwaway names that say nothing about what they hold. In MainForm's refresh code, the rows built for the Downloads grid sit in a variable called files2. Similar vague names appear elsewhere: a single-letter colour in the gradient clear button's paint code, and on the world map a font2, cl/ca for a longitude and latitude, and a "radial" brush that is really a vertical gradient. These names should be replaced with descriptive ones, and nothing the user sees should change.

In MainForm, the refresh code filters the visible entries with Download and groups them case-insensitively by DownloadFile, ordered by group count. For each file it builds a row of four strings: the file name, its extension without the dot in upper case, the request count, and an estimated download count. The estimate counts distinct Ip|Agent|Path|Time/1800 keys. That sequence goes into a variable named files2, which is passed straight to SetGrid("Downloads", ...). The "2" suggests a second list of files, but there is none. What it actually holds is the grid rows, so I am renaming it downloadRows.

This is a rename only. The LINQ chain, the 1800 time bucket, the column headers and the call to SetGrid all stay exactly as they are. I am not inlining the query into the SetGrid call, even though the neighbouring Pages, Sources and HTTP codes grids do that. This expression is already long, and keeping a named local makes it easier to read. Because the query stays lazy, nothing runs at a different time than before.

The same cleanup applies in the other files. In the gradient clear button, u becomes color. On the world map panel, font2 becomes labelFont, cl/ca inside the corner check become lon/lat, and radial becomes background, since that brush is a vertical LinearGradientBrush. Each name has to change at its declaration and at every use; labelFont, for example, is also used in DrawString. The compiler will catch any use I miss. No new test is needed; the existing build, plus a quick check that the Downloads grid shows the same rows, is enough.